After a building checkout finishes, the site screen sometimes fails to notice that it completed, because the building screen handles the same completion message and closes first. BuildingCheckOutComplete should be reliably set whenever the building screen's checkout reaches Completed, so the site flow behaves consistently.

In GetBuildingsForSiteId I reset _buildingCheckOutComplete to false and subscribe to SurveyCheckoutMessage using SubscribeOnThreadPoolThread. When a message with Stage Completed arrives, the flag is set. The building screen has its own handler for that message, and that handler closes the screen. Because my handler runs on a pool thread, it is not ordered against that close. The close can happen before my flag is written, so code that checks BuildingCheckOutComplete once the screen is gone can still see false.

I am changing the subscription to Messenger.Subscribe so the handler runs on the publishing thread and the flag is set at publish time. I think this is better than adding locks or waits around the flag, since it removes the race at its source. I will update the summary comment to explain this. The comment about overwriting _surveyCheckoutMessageToken still applies and I am leaving it alone. The handler needs to stay short, because it now blocks the publisher. A test should publish a Completed message and check that the flag is true as soon as Publish returns. It should also check that stages other than Completed leave the flag false.